When a reward of type item is actually a piece of equipment, the rewards result handles it like an ordinary bag good. It adds it locally and looks up its name from the bag prototypes. Equipment belongs to the role's server-side record, so it should not be added locally. Its displayed name should come from the equipment table.

Today every entry whose type equals HxRewardType.TYPE_ITEM goes through HxBagControl: addGoods(code, amount), and then getGoodByProtoId(code).getName() for the name. That is wrong for equipment. The bag reads equipment from the server, so adding it locally duplicates or corrupts the bag state. Also, getGoodByProtoId probably returns nothing for an equipment code, and then getName() fails.

I look the code up in the "equip" table through HxDataManager.instance().read("equip", "id", ...) and take element 0. If the type is item and that record exists, I use its "name" field and skip addGoods. Otherwise the existing item path runs unchanged. I add a branch ahead of the item branch rather than adding a new reward type, because the reward data still marks equipment as an item. One side effect is that the lookup now runs for every entry, not just items. I still need to check that __get(0) on an empty result returns null rather than throwing. A test should cover three things: an equipment code gets its table name and no local add; a normal item still gets added; a missing equip record falls back to the bag path.